The check that decides whether to play the minigame unlock effect does not compile. It compares the unlock's condition type against a "play minigame" value that the condition-type enum does not define. Unlocks triggered by playing a minigame should show their unlock effect when the unlock type is a minigame.

Right now the code looks up the MasterUnlockModel by unlock_type and master_id. It then compares the instance's int ConditionType against (int)MasterUnlockModel.ConditionType.PLAY_MINIGAME. Because ConditionType is also the name of the property, that qualified access probably does not resolve to an enum. The condition enum, which lists ISLAND, TUTORIAL_CLEAR and ANIMAL_COLLECTION, also has no minigame entry. So the expression cannot work as written. I plan to add PLAY_MINIGAME = 6 to that condition enum, which is probably the one named UnlockConditionType. The check will then reference MasterUnlockModel.UnlockConditionType.PLAY_MINIGAME.

Hardcoding 6 would hide the meaning of the value. Renaming the property would touch more callers than this one check. The null guard on masterUnlockModel and the requirement that unlock_type equals UnlockType.MINIGAME stay as they are. The master data still needs a look to confirm that it really uses 6 for the play-minigame condition. A test should confirm two things. A minigame unlock with condition 6 builds the effect parameters. Other conditions or unlock types skip them.